Mention spam protection does not honor per-user or per-channel exemptions, even though other protections do. Users who are exempt still get flagged and punished for naming many nicks. Exempt users should be skipped. In simulation mode, the exemption should be reported instead of a simulated action.

Today the mention spam handler in NetworkViewModel checks that the channel user has a host. It then clamps the single-message and rolling thresholds to at least 2, tracks recent nicks per key, and counts an offense when either threshold matches. Nowhere does it ask whether this user is exempt. GetProtectionExemptionReason exists and takes the profile, channel, protection name, nick, channel user and host, so I'll call it with "Mention Spam" right after the host check. In live mode a non-null reason means we return before any nick tracking happens, so exempt users never build up state.

Simulation needs different handling. There I still want the detection to run, so that only a would-be match gets reported. I'll keep going through the threshold checks. Once a match is confirmed and an exemption applies, I'll call ReportSimulationExemption with the buffer, text and reason. I'll also clear _mentionSpamRecentNicks for the key so the rolling window doesn't keep firing, and return before the offense is counted. Tests should cover three cases: no action or offense for an exempt user in live mode, a simulation that reports the exemption only on an actual match, and a simulation that leaves the recent-nick history cleared afterward.